Several features reference the wrong items in their hardcoded item IDs. These include role and family renaming, the warehouse-expansion item, pet experience items, equipment spin prizes, gemstones, cultivation experience items, and the laiji and play-around draw keys. As a result, players are charged for, shown, or rewarded with the wrong item, or one the current item data may not recognise. Each of these settings should point at the item that the feature actually uses today. Costs, quantities and all unaffected settings should stay exactly as they are, so the game keeps behaving correctly everywhere else.

This class is a flat table of static readonly constants. Gameplay code reads item IDs and amounts from it. Most entries are ID-and-count pairs such as laiji1 and laiji10, two-dimensional cost tables such as CultivationexeDaoju, or small lookups such as the Cultivationexe dictionary. Today a run of them use what look like simple consecutive IDs: 401005, 401006, 401008, 401015, 401022, 401023, 401025, 401026, 401031, 401035 and 401036. Those no longer match the items the features need. The correct items are 401104, 401114, 401124, 401134, 401144, 401154, 401164, 401184, 401194, 401214 and 401224.

I am only swapping IDs. Every count, price and threshold stays the same: the 100 in EquipRotatePrize, the 10 in Gemstone10, the 500 experience value, and the 1 and 10 draw quantities. Neighbouring entries that are already right also stay as they are. That covers 401024 in the middle of ThreeGemstone, 401014 at the head of petExpItemSort, 401030 and 401094 in the cultivation tables, RotatePrize's 401037, mythologyEquipCost and the dragon-boat keys. I could move these IDs into a data table loaded at runtime. That is tempting, but it would touch every reader of this class, and the fix here is narrowly about wrong values. So I keep the hardcoded shape and correct the values in place.

Several pairs must move together or they fall out of step. Cultivationexe maps item ID to experience, and CultivationexeDaoju lists the same items as a cost table. Both need 401031 replaced by 401194 at the second position, or the experience lookup fails for an item the UI offers. The dictionary key must also stay unique. 401194 does not collide with 401030 or 401094, so construction still succeeds. laiji1 and laiji10 must share one item, and so must PlayAroundKeyOne and PlayAroundKeyTen. Otherwise single and ten-pull draws would consume different keys.

There are a few edge cases I want to keep in mind. petExpItemFastBuy stays 401014, and that still matches the first element of petExpItemSort, so fast-buy keeps pointing at the item listed first. ThreeGemstone now mixes a changed first and third ID with an unchanged middle one. Code that indexes it by position will get the new items at indices 0 and 2. Anything that assumes the three IDs are consecutive would break, and that needs a look in the callers. The same goes for any code that derives a related ID by arithmetic from one of these constants rather than reading it directly.

Beyond this class, the new IDs must exist in the item data, with the right type and icon. Any other place that duplicates the old numbers also has to change, for example UI prefabs, server-side checks or localisation keyed by item ID. I will search the project for each old value. That way no stale reference keeps charging the old item after this class is updated.

A test should resolve every ID in this class against the item configuration and fail on any unknown one. It should assert that Cultivationexe's keys equal the first column of CultivationexeDaoju in order. It should also check that each one/ten draw pair shares its item ID, and that petExpItemFastBuy appears in petExpItemSort. Finally, a spot check on the counts would show that only the IDs moved while the amounts stayed put.